The pre and post event handler delegates in the DragDropHelper_E2 class extension carry two-letter names that say nothing, such as sx, sy, sz, ta, tu, tv, ty and tz. Anyone reading populateTempStoreFromDSWS, populateTempStoreFromDS, isDocuForm or addControl has to work out which delegate runs before the body and which runs after it, and which method each one belongs to. The comments repeat those opaque names, so they explain little. Each handler should be named after its method and its pre or post role, and the comments should use the same names. No behaviour should change.

Right now populateTempStoreFromDSWS calls a delegate sx before the body and sy after it, and populateTempStoreFromDS does the same with sz and ta. In both methods an XppPrePostArgs is built only when at least one of the pair is non-null. The pre delegate gets fds, tempTable, _isGrid and _fieldMap added as arguments, runs, and then has its values read back into the parameters. After the body, the post delegate gets those values set again, the call is marked as Post, and it is invoked. The logic is fine. The trouble is that none of these names says which method it belongs to or whether it is the pre or the post hook. The summaries and inline comments are written in the same terms ("sy reads it after the loop"), so they tell the reader very little.

I'll rename each pair after the pattern of its method plus PreHandler or PostHandler. In this file that gives populateTempStoreFromDSWSPreHandler, populateTempStoreFromDSWSPostHandler, populateTempStoreFromDSPreHandler and populateTempStoreFromDSPostHandler. The same convention carries over to isDocuForm and addControl, which use tu/tv and ty/tz, so the whole class reads the same way. One consistent scheme is better than choosing names case by case. It also matches what the code already does: every pair splits cleanly into a call before the body and a call after it.

I'm not going to touch the control flow. The null checks keep their current shape, including the combined `pre != null || post != null` test that decides whether prePostArgs exists. The post call depends on that object having been created, and the comments already warn that the condition has to keep both names. I'll also leave the read-back of arguments after the pre call and the setCalledWhen(Post) marking alone. The comments need rewording so they use the new names. Since the long names make the lines longer, I'll rewrap the summaries and inline comments. The text inside them should say the same thing it says now.

What worries me most is the edge cases, because a rename that touches every reference needs care. The condition that allocates prePostArgs uses both names, and if I rename only one side, the post handler can run with a null prePostArgs. So I have to check that each combined test names the pre and post handler of the same method. Both populate methods have similar fields, so a slip could link populateTempStoreFromDSWS's pre check to populateTempStoreFromDS's post handler and the code would still compile. I also need to check that __InitStaticFields still runs before any handler field is read. That call stays where it is; only its comment changes.

Other code needs to move with this. The delegate field declarations themselves probably live somewhere else in the class or in a partial, and they have to be renamed. So do any subscribers that assign to these fields. isDocuForm and addControl in the sibling file need the same treatment. I also still need to check whether anything refers to the old names through reflection or by string, because the compiler would not flag those. The publisher scope strings, such as "class:DragDropHelper_E2.populateTempStoreFromDS", name the methods and not the handlers, so they stay as they are.

A test should pin down the behaviour across the rename. For each method, with only the pre handler set, it should run with the four arguments and any value it changes should reach the body. With only the post handler set, it should receive the final values and a CalledWhen of Post, and it must not throw because prePostArgs is missing. With both set, a change made in pre should be visible in post. With neither set, nothing should be allocated or called. For isDocuForm, the test should also confirm that the post handler can still replace the return value.